In the player's drop-pickup handling, the parsed first digit of a DropBoost object's name sits in a variable called `rez`, which says nothing about its meaning. Give it a descriptive name so readers can see it selects a boost, while leaving pickup behaviour exactly as it is.

When the player touches an object tagged "DropBoost", the code parses the first character of its name with int.TryParse. If that character is 6, it plays the money voice and shows the money popup. Any other digit goes to addBoostWithoutPrice. If the character is not a digit, nothing happens and the object is not destroyed. The comment above the block already explains this, but the variable `rez` hides that the value is a boost index (or the money marker). Calling it `boostIndex` makes the call to addBoostWithoutPrice read naturally. This fits the same cleanup of `tmp`/`flag`-style names in the other classes.

This is a pure rename inside one local scope, so I do not change the parsing, the check against 6, the money amounts, or when Destroy runs. I leave the magic 6 and the one-character parse as they are. Nothing outside the block refers to the local, so no other code needs to change. A test would only need to confirm that digit-named drops still grant boosts, "6…" drops still show money, and non-digit names stay in place.